A FileBuilderError built with a null impacted file path breaks as soon as it is compared or used as a dictionary or set key: Equals and GetHashCode throw a NullReferenceException. These errors should compare and hash without throwing even when the path is null, while keeping the existing case-sensitive path comparison.

Right now FileBuilderError.Equals compares paths by calling ImpactedFilePath.Equals, and GetHashCode calls ImpactedFilePath.GetHashCode. The two-argument constructor assigns impactedFilePath straight through with no check, so a caller can pass null. Hashing then throws, and so does comparing it with an error that has an equal descriptor. The constructor comment claims the one-argument overload passes an empty string only to avoid exactly this, which makes the type rely on callers behaving well. I could add a null guard or coalesce in the constructor instead, but that changes the stored value and what callers read back from ImpactedFilePath. I'd rather make the equality members handle null. The static string.Equals(a, b) uses ordinal, case-sensitive comparison, which keeps the documented behaviour where "C:\a.c" and "c:\a.c" are different errors. The hash becomes ImpactedFilePath?.GetHashCode() ?? 0, so two null paths hash alike and still agree with Equals.

The constructor comment also needs rewording so it no longer presents the empty string as a crash workaround. A test should cover several things. Two errors with the same descriptor and null paths are equal and hash the same. A null path is not equal to an empty-string path. Equals does not throw when either side is null. Paths that differ only in case still compare unequal.